Several Unity scripts build needless temporary values every frame. TrafficCollision, for example, copies transform.position into a new Vector3 before drawing and casting its ray. The clutter makes the scripts harder to read, so these should be cleaned up without changing how rays are drawn, cast or detected.

In TrafficCollision's per-frame code, fwd is built component by component from transform.position. It is then passed as the origin to both Debug.DrawRay and Physics.Raycast. The name fwd also suggests a direction when it is really a position, which misleads anyone reading the raycast. A Vector3 is a struct, so the copy only gives the same value again. Passing transform.position straight to both calls therefore keeps behaviour the same: the 20-unit ray length, the red debug line, the out hit and the "ObjectivePoint" handling further down all stay as they are.

I could have kept a local and just renamed it to origin. But it would still add nothing, so dropping it is simpler. The same pattern shows up elsewhere and needs the same treatment. RayCast has the identical copy with a 10-unit ray. RayCastTest has an aliased Transform and unused direction math. AnimalController has an unused moveDir_V3. A check should confirm that rays still start from the object's position and that hits still fire as before.